When no logo is stored, the /Home/GetB2ELogo endpoint should serve the bundled default logo. On some hosts that fallback file path does not resolve under the web root, so the logo breaks. The fallback should work on every host OS.

When the b2e_logo call returns an empty string, GetB2ELogo falls back to a relative path such as /IKB2E/images/loginLogo/netsishr-login-logo.png. It then swaps forward slashes for backslashes and passes the result to Path.Combine with _env.WebRootPath. The path still starts with a separator. On Windows, Path.Combine treats a second argument that starts with a backslash as rooted and drops WebRootPath. On Linux the backslashes are just part of a file name. So the resolved file is probably wrong either way, and the outcome depends on the host. I will trim the leading slash and replace '/' with Path.DirectorySeparatorChar. That keeps the path relative and portable, which is cleaner than special-casing each OS.

The test will stub b2e_logo to return an empty JSON string, sign in, request /Home/GetB2ELogo, and assert 200 OK. That pins down that the bundled file is actually found under the web root. I still need to check how a stored logo path reaches this same code.